When a receive group from Asan6 contains more than one card-to-card or bank transfer row, the converted Asan7 bank document is wrong. It has a single debit row, posted to whichever bank came last, for the amount of the first such row only. The customer credit row also carries only that first amount, so other banks' receipts are lost. Separately, when a group has only card or transfer rows, the bank operation is linked to the wrong accounting document. Each bank's receipt should be posted to its own bank account, with the customer credited for the full total.

Right now the loop over `sndcode.d` keeps a single `numCoding`, and each card or transfer row (Atf 16 or 57) overwrites it with its bank's `Bank_Coding`. After the loop, the bank document gets one `andoc3` debit row. It is posted to that last coding, and its `DebtorAmount` is the `Price` of the first matching row via `FirstOrDefault()`. The customer credit row `andoc4` uses the same first-row price. With one card row this happens to be correct. With two or more it is wrong in two ways: the other banks never get debited, and the amounts cover only the first row. The two rows still balance each other, so the output looks valid, and that makes the bug easy to miss.

I'll drop `numCoding` and write one debit row for each Atf 16/57 row. For each row I look up its bank with the same `lstBank` match the loop already uses, `"B" + chkall.FirstOrDefault().IdBank`, and take that row's own `Price`. The credit to `CustomercodingsL` becomes the `Sum` of those prices, so the document balances. I could instead keep one debit row and just sum the amounts, but that would still post everything to one bank. I could also group rows by bank and emit one row per bank. One row per source row is simpler, keeps each original entry traceable, and mirrors the `BankOperation` records, which are already created per row.

The second problem is `BankOperation_AccDocumentID`, which is always `IdStartDocument + 1`. The bank document ends up at `IdStartDocument + 1` only when an earlier document was written for the non-bank rows first. That probably happens only when the group has some row whose Atf is neither 16 nor 57. When every row is a card or transfer, the bank document probably stays at `IdStartDocument`. I'll make the ID depend on whether any such other row exists. I still need to confirm the increment earlier in that block follows exactly this condition; if it does not, the linkage will still be off.

Edge cases: if a bank key is missing from `lstBank`, or `chkall` is empty, the new lookup throws, just as the in-loop `bnnn` lookup already does. That behaviour is unchanged, so failures still surface at the same point. If `Price` is nullable, `Sum` treats nulls as zero; before this, the single `FirstOrDefault().Price` would have converted them individually. A group with exactly one card row should produce the same rows as today.

Tests should cover three cases. First, a group with two card rows on different banks: expect two debit rows with each bank's coding and amount, and a customer credit equal to their sum. Second, a single card row: the output should match the current output. Third, a group made up only of Atf 16/57 rows, mixed with a group that also has cash or cheque rows: check that `BankOperation_AccDocumentID` points at the document that actually holds the bank rows in each case.